The RalvoRix Carpet record keeps its own copy of the OID key and the Created timestamp, along with the plumbing for both. The other persistent classes probably share these members through a common base. Carpet should use the project's shared integer-keyed base object. Its barcode OID and scan time must behave exactly as before, with the same constructor arguments, so the importers and CheckCarpet keep working unchanged.

Today Carpet inherits XPLiteObject directly. It holds fOID as a Long and fCreated as a DateTime, and it exposes OID with <Key(False)>, because the key is the barcode built from season, collaborator and code and is not generated. Created is documented as when the line scanned the carpet. The constructor taking (session, OID, Created) sets both fields itself. This duplicates what NortaVan.Data.BaseObjects.Model.IntBase presumably already offers. I want Carpet to inherit IntBase and drop its own key and Created members. The constructor then forwards to MyBase.New(session, OID, Created).

Before relying on IntBase, I need to confirm a few things, since a mismatch would quietly change the Carpets table or how keys are assigned. It has to provide a non-auto-generated Long key named OID, a Created DateTime property, and a three-argument constructor. I also need to check that it adds no extra persistent fields or default-constructor behaviour that would alter the table. The plain Session-only constructor stays as it is. The class summary should note that the OID now comes from IntBase. The other length, width and category fields stay. A test should pin down three things: a Carpet built with a given OID and Created saves and reloads with those values, the key is not auto-assigned, and the existing Carpets schema is unchanged.